The event raised when a chest finishes unlocking has a name, ZProfileEventChestUnloccyveTiapleted, that is hard to read and does not match its sibling events (ZProfileEventChestUnlockingStarted, ZProfileEventChestUnlockingTimeReduced). Anyone searching the chest code for "unlocking completed" misses it, and code that handles the chest unlocking lifecycle reads inconsistently. I want this event to be called ZProfileEventChestUnlockingCompleted everywhere it is declared, published, handled, registered or unregistered. Chest behaviour, notifications, UI and analytics must not change.

The local notification scheduler for chests implements three ZIEventHandler interfaces: unlocking started, time reduced, and the completion event with the unclear name. It registers all three on the "appLogic" bus when it sets up and unregisters them in the matching teardown. Its completion Handle checks HasUnlockingNotification before acting. Only the type name is the problem. The logic is fine, but the name breaks the Started/TimeReduced/Completed pattern that the other two events follow.

The bus is keyed by the generic type argument, so the name cannot change in one place only. The event class, the code that publishes it, and every subscriber have to agree on it, or completion stops reaching anyone. I considered a second class named ZProfileEventChestUnlockingCompleted that derives from the old one, or the other way round. Dispatch by exact type would probably leave some handlers silent depending on which type is published, so I am not doing that. I am doing a full rename of the type. In this class that covers the interface list, the Handle signature, and the register and unregister calls, and both of those calls must name the same type. The same change is needed in the chest manager, ZJobChestUnlockingUpdate (which waits on either the updated or the completed event), ZUiChestSlotWidget, ZUiChestActionPopupController, and ZAnalyticsTrackerChest, which also implements ZIMessageHandler for the event. The event definition and the place it is raised also change. If anything derives analytics or wire names from the type name, that still needs a look.

The build is the main check. Beyond that, a test should publish the completion event on "appLogic" after an unlock has been scheduled. It should confirm that the scheduler's Handle runs and takes its HasUnlockingNotification branch, and that the update job's wait ends. After teardown, the same event should no longer reach the scheduler.